The save-initialisation code sets a game flag by raw number: `flags[14] = true`. Nobody reading it can tell which flag that is, and the line breaks silently if the flag enum is ever reordered. The migration code does the same with index 13. There are also a few misleading names and comments nearby. These include a "reset all skills" comment over a loop that actually resets the current run's stats, a `cashStoreItemdDef` typo, and an ad-count variable whose name suggests rewards rather than ads. The code should read clearly, with no change in behaviour.

In GameSave, after InitFlagData, the code sets `flags[14] = true`. The comment there already explains the ordering: flags is empty until InitFlagData fills it. The index itself carries no meaning, though. In GameSaveUpdates the ad migration does the same with `flags[13]` once `ADS_WATCHED` is at least 10. Both places should index by `FlagType` instead. Index 14 becomes `SHOW_AD_REWARD_LIST_ITEMS` and index 13 becomes `SUBMIT_BULK_ADS_WATCHED_ANALYTICS`. Casting the enum to int yields the same positions, so existing saves read the same bits. I still need to check that those enum members sit at those ordinals before relying on that. If the enum is reordered later, the named indices keep following the flags, which a literal would not.

The rest is naming. In the Big Bang path, the loop over `GetGameStatTypeDefs` zeroes only the stats marked `isCurGameStat`, yet its header says "Reset all skills to level 0". I am rewording it to say it resets the current run's stats. In the hero skill init I am renaming `heroDefs`/`heroDef` to `heroSkillDefs`/`heroSkillDef` so they match `DefHeroSkill`. I am also fixing the `cashStoreItemdDef` typo. In the migration, `oldNumAdRewardsWatched` becomes `oldNumAdsWatched`, since it reads `ADS_WATCHED`. A few redundant `(int)` casts on `List.Count` go, and the `AddNewFlagTypes` comment should name `FlagType` rather than `SaveDataType`. None of this changes behaviour, including the order of operations or the ≥10 and 272 thresholds.

For tests, I want to pin down that a fresh save comes out with the `SHOW_AD_REWARD_LIST_ITEMS` flag set, at the same index that was previously 14. I also want a migrated save with at least 10 ads watched to get the `SUBMIT_BULK_ADS_WATCHED_ANALYTICS` flag set and one with 9 ads not to. A check that `(int)` of each named member equals its old literal would catch any mismatch.